The token-validation code in BaseController and the matching helper in the Code namespace is hard to read. The field holding the App-ID header is misspelled "tenat", and the helper stores that same tenant header value in a variable called email. Both keep a leftover email local that is assigned only to be returned, they call ToString() on values that are already strings, and one comment has a typo. I want both methods cleaned up so the names say what the values are. Behaviour must not change: the same claim checks, and the same email or null result.

ValidateToken in BaseController pulls the bearer token, reads the App-ID header into a field named tenatId, and validates the JWT against the configured SignInTenant. It then rejects the token if the email or tid claim is missing, if tid doesn't match the header, or if ValidTo is in the past. The logic is fine. The problem is naming and clutter. In the sibling static helper it is worse: the App-ID value lands in a variable named email, and that variable is later overwritten with the real email. Anyone reading the tid comparison there would think it compares the tenant to an email address.

I'm going to rename tenatId and tenatIdHeader to tenantId and tenantIdHeader. In the helper, the header variable can't simply become tenantId, because that name is already taken by the tid claim. So I'll call it appIdTenant. Claim.Value is already a string, so the ToString() calls go. That also lets me drop the temporary email locals and return the claim value directly. The fully qualified System.IdentityModel.Tokens.Jwt.JwtSecurityTokenHandler can be shortened to JwtSecurityTokenHandler, since JwtSecurityToken is already used unqualified and the namespace is presumably imported. I'll also fix "Configura" to "Configure" in the helper's comment.

This is a pure refactor, so I'm keeping the condition's structure exactly as it is, including the null checks that guard tidClaim before its Value is read. A check should confirm that a valid token with a matching App-ID still returns the email. A mismatched or missing App-ID should still return null, and so should a token missing the email or tid claim. Callers of either method still need a look, but no signatures change.